Opening the store should resume any unfinished store session, but that work never finishes: it is started too early and stops when the window is briefly hidden during opening. Pending sessions should reliably carry through whenever the store window is shown.

Right now OnOpened asks StoreManager for DealUnfinishedSession and starts the coroutine it returns. But UIManager deactivates the window right after OnOpened. Deactivating a GameObject stops its coroutines, so the session handling is cut off almost at once. Restarting it later from OnOpened is not an option, because OnOpened is exactly the point that is followed by the deactivation.

The natural place is the method that already runs once the window is actually showing, next to the LogMan PopupShop call. I'll move the call there and keep the null check, since there may be no pending session. I'll leave a comment explaining the ordering so nobody moves it back. The rest of OnOpened, such as reading m_StoreType from the argument, stays as it is.

One thing still needs a look. That method probably runs every time the window is shown, so DealUnfinishedSession should tolerate repeated calls without starting duplicate work.

A test should open the store while a session is pending and check that the coroutine runs to completion, not just that it starts.